Three tower-floor tests in the stage test class each carry their own hand-written loop that keeps reloading the TowerFloor scene until a wanted layout shows up: an enemy fight with three normal spawners, a crystal puzzle with a crystal hole, or a slime chase. The copies have drifted apart. One gives up after 40 reloads and the other two after 30, and the reload-and-wait body is written out three times. I want one shared way to reroll a floor until a condition holds, with a single retry budget, so that every test behaves the same and a new floor test can reuse it.

Right now each test builds its own for loop. The loop checks a condition inline and, while it is false, calls GameManager.LoadScene("TowerFloor", false) followed by Play.Do("wait 1"). The fight test allows 40 tries. The grow-puzzle and slime-chase tests allow only 30. Nothing in the tests explains the difference, so it is probably copy-paste drift and not intent. The floor's first platform is random, and tests that reroll less often are somewhat more likely to run out of tries before the wanted puzzle appears.

I'll pull the loop into a small static helper that takes a System.Func<bool>, using the same call pattern as the existing spawners delegate. It runs the same reload-and-wait body, bounded at 40 tries, and each call site passes its old condition as a lambda. I'm choosing a predicate over something narrower, such as a puzzle type parameter, because the conditions are not all type checks. The fight condition counts spawners and checks their enemyState. The grow condition looks for a SwitchController whose type is CrystalHole. Only a general predicate covers all three cases without adding special options.

The semantics should stay as they are. The condition is checked before the first reload, so if the wanted floor is already loaded, nothing happens. When the tries run out, the helper returns quietly and the test goes on to its own assertions, the same way the old loops fell through. I won't add an assert inside the helper. That would change how failures get reported, and the tests' existing checks afterwards, such as Assert.True(slimes.Length >= 3), already catch a bad floor. The lambdas are called fresh on every try, and spawners() still re-queries All<EnemySpawn>() each time, so the check sees the newly loaded scene rather than stale objects.

Beyond these three call sites, nothing else needs to change. EnterFirstFloor and Veteran stay as they are. The real check of this refactor is that the three tests keep passing, with the two that move from 30 to 40 tries becoming a little more reliable. The helper deserves a short comment saying it reloads the floor until its first platform is the wanted one.